The dealer tests cover editing and saving an existing dealer opened from the dealer search, but nothing covers creating a brand-new dealer from the search's New. That path needs to save the organisation together with its trading address and main contact in one go, confirm success to the user, and reload the dealer under its newly assigned number. A regression there would go unnoticed, so I want it covered against the shipped data.

The existing dealer tests run inside OnShippedData, which hands each test a call log and the list of messages shown to the user. The edit test opens Acme from the dealer search, changes it, saves and checks that the form closes. A new dealer starts from frmDealer constructed with an ID of 0 and the new-record flag set, with SalestarOwner pointing at the search form. That path works differently: the customer, contact and address rows all have to be created and sent to CustomerSavewithTransection together, and then the form has to refetch the record under its new ID.

I drive the form the way a user would. I fill the organisation name, two address lines, city, postcode, and the contact's first and last names through the named controls, using the DealersTests.Control helper, and then click btnSave. The test should pin four things. Exactly one message appears, "Successfully saved dealer's information.". The save call's change set holds one tblCustomer, one Contact and one tblAddress row. A CustomerList call follows with iID=3. The caption becomes "dealer - Mobile World Ltd". Matching the log with a regex on the start of the dataset description keeps the test from depending on the order or count of any later tables.

The ID 3 comes from my assumption that the shipped data has two dealers, so the next number is 3; that assumption still needs checking against the fake backend's ID allocation. Unlike the edit test, this one does not expect the form to close, because a newly saved dealer stays open. Both forms sit in a Using block so they are disposed even if an assertion fails.